During global setup, the Gateway menu file is copied from the installation folder back into an installation-folder location under the application's settings id. The app doesn't look for it there. It expects the menu in its estimate folders. The menu should land in the estimate folder for the application's settings id so the app can find it.

Today the setup code finds the source menu with InstallationFolderItem(GatewayMenuFile). It then builds the destination with GetFolderPathByAppItem(EstimatingSpecialFolder.Installation, SettingsId, GatewayMenuFile) and calls CopyFile. So the copy goes to a per-app path under the installation folder, and the menu never reaches the estimate folders where the application probably reads it. The cause is simply the wrong special-folder value. The smallest fix is to pass EstimatingSpecialFolder.EstimateFolders, keep SettingsId and the file name the same, and update the comment, which still says "installation folder". I'll keep the existing CopyFile path and not add separate copy logic, so logging and error handling stay the same.

A test should run ExecGlobalSetup for the PtWin legacy settings. It should write ptwin.mnu into the installation folder and create the target estimate-folder directory first, because I'm not sure CopyFile creates missing directories. Then it should check that the target file's contents match the source, and clean up the source file afterwards.